Our arrow-spawning scripts cast the result of Instantiate to GameObject, some with "as GameObject" and some with a "(GameObject)" cast. The casts are redundant noise and inconsistent across the shooter scripts. We want one clean, consistent form everywhere an arrow is cloned, with no change in behaviour.

In ModShot, when sb is negative and neither Shooting.shot nor AimCon.cs is set, the script clones Arrow at the transform's position, rotated by angle around Vector3.forward, and then pushes it with AddForce. The clone is taken with "as GameObject". The enemy shooters En1S_Shot and En2S_Shot, and S_Shooting, do the same spawn with a "(GameObject)" cast. Arrow is probably declared as a GameObject field. If so, the generic Instantiate overload already returns that type, and both casts add nothing. An "as" that could fail would quietly give null, and the next GetComponent call would then fail with a less clear error.

I'm removing the cast in all four scripts rather than settling on one style of cast. That also removes the silent-null risk. I still need to check that each Arrow field really is typed GameObject, because if it were a plain Object, removing the cast would fail to compile. There is no runtime difference to test. A quick play check should confirm that arrows still spawn with the same rotation and impulse, and that S_Shooting still destroys its clone after 2 seconds.